The theory test EveryWayOutStopsTheActivityAndReportsItsOwnStatus picks the device action type from the expected HTTP status. That hidden coupling is explained only by a comment. Anyone adding or changing a case can silently end up with the wrong action type. Each case should state its device action type openly, so the scenarios are self-describing and can vary on their own.

Right now the test builds its TestEndpoint with a ternary. When resultStatus is HttpStatusCode.OK it uses "NoDeviceApplication", and otherwise it uses StandInType. A comment says the last case is the one with no device application. That only works by accident. The first case also passes HttpStatusCode.OK and expects ApplicationMinimumVersionNotMet, so it should run against StandInType, but the ternary gives it "NoDeviceApplication". Its expected status may then depend on check ordering inside ProcessAction and not on the minimum-version check it is meant to cover. Either way, the action type is tied to the wrong parameter.

I'll add a deviceActionType string parameter to the theory and pass it straight to TestEndpoint. The ternary and the comment go away. The first two cases use StandInType and the third uses "NoDeviceApplication", which makes the "no device application" scenario visible in the data itself. I could instead write a separate fact for that scenario, but keeping one theory keeps the shared assertion that every exit stops the activity and reports its own status. Nothing outside this test changes. Each row should then pin down one distinct exit path.